The RTSP client tests only prove that frames arrive over RTSP/TCP when the server challenges with digest authentication. Nothing checks that the client also streams when a server asks for basic authentication. Nothing checks that bad credentials make the stream fail instead of hanging or passing silently. Cameras in the field use both schemes, and a failed login has to surface as an error. The test suite should therefore cover both challenge types and show that a wrong password ends streaming with a media error.

Today the single fact builds an RtspServerFixture with "digest", "operator", "secret" and streams through StreamUntilAsync until 15 video frames arrive. That helper always builds the RtspSessionConfiguration with allowBasicAuthentication: false. The basic path can't be tested as things stand, because the client would refuse a basic challenge. I'll let StreamUntilAsync take an optional allowBasic parameter that defaults to false. Existing callers, including the other tests in this class and probably the container tests' recorded-frames fixture, keep their current behaviour without edits.

I'll turn the digest fact into a theory over "digest" and "basic". The scheme goes to the fixture, and allowBasic is set only for "basic". I'm deliberately not turning basic on for the digest case. That way the digest run still shows that digest works with basic disallowed, which is the stricter setting. I'm also not writing a separate test method per scheme, since the bodies would be the same. The fixture probably already accepts the scheme as a string, because it takes "digest" today. I still need to check that it really serves a basic challenge for "basic".

For the negative case, I'll point the digest fixture at the client with the password "wrong". I'll assert that StreamUntilAsync throws some MediaException, using ThrowsAnyAsync so that a more specific subtype also counts. The collector only needs one frame, because success should never happen. The helper's 30-second cancellation bounds the run if the client keeps retrying instead of failing. I need to confirm that a rejected login comes out as a MediaException and not as a cancellation. Otherwise the test would be pinning down a timeout rather than an authentication failure.